Pressing Escape (the Back key) while the splash screen is up misbehaves: it tries to go back to a screen that does not exist. Escape should do nothing when there is no earlier screen to return to. The splash screen should carry on and then reach the main menu as usual.

In the Escape handling, the main menu gets its own branch, which saves progress, closes analytics and the log, and quits. Every other state falls into a plain else. That branch copies stateManager[stateIndex] into gMain.OldState and pops one entry off the navigation stack. On the splash screen, stateIndex is probably 0, so there is nothing beneath it. Popping there probably drives the index negative, or hands GameMain a bogus transition.

The fix is to turn the bare else into else if stateIndex > 0. Escape then becomes a no-op at the bottom of the stack, and the main-menu quit path is untouched. The start test should pin this down. It presses Escape on the first frame and asserts that the game is still in GAME_STATE_SPLASH_SCREEN. It then asserts that it still advances to GAME_STATE_MAIN_MENU after the usual frames.